Several table classes built on dbTABLAS, trabajo among them, still carry the full generated set of data-access members. Besides the few queries each class really uses, they expose Clone, FillList, the per-row fill-by-id subs, Insert, Update, InsertUpdate, Delete, and protected lstColumnas and misColumnas properties. For these classes that surface is noise that nobody relies on. It makes them harder to read and suggests write paths that aren't meant to be used. Trim each class to the members it actually serves. Keep the constructor, CAMPOS, prefijo and the specific filtered queries intact.

Right now trabajo wraps dbTABLAS with a boilerplate layer. The protected shared lstColumnas and misColumnas forward to dbTABLAS with the table name. Clone copies through dbTABLAS.Clone. The shared FillList loads every row by calling Consultar with an empty filter. Insert, Update, InsertUpdate and Delete delegate writes, and Insert and InsertUpdate also write the new id back into the instance. Alongside that, the class has the members that carry real meaning: FillListByTrabajoCategoria, the query that returns the distinct "grupo" strings, CAMPOS, prefijo, and the constructor that calls dbTABLAS.Nuevo. The same generic block appears in inventario_deposito_producto, producto_lote and receta_producto. The last two also have FillByproducto_lote and FillByreceta_producto subs.

I'm deleting the generic members rather than moving them into a shared base class. A base class is the obvious refactor the repetition suggests, but it would keep exactly the surface I'm trying to retire. The aim is for each class to expose only what it is used for, not to relocate the boilerplate. Consultar, CargarLista and CargarFila stay, because the remaining filtered queries depend on them. In inventario_deposito_producto the method that returns the latest row by fecha_carga still uses them too.

The main risk is that some caller still uses one of these members. That could be an unfiltered FillList, a Clone before editing, or an Insert/Update/Delete from a form or service. I still need to search the whole project for each removed name on these four classes before I remove anything. In VB, late-bound calls on Object wouldn't fail at compile time, so I also need to look for reflection or late-bound use. The protected lstColumnas and misColumnas could be used by a subclass, so I need to check for any class that inherits from these types. If a real caller turns up, I'll rewrite it against a specific query or leave that one member in place.

A full compile is the main check, since every early-bound use of a missing member shows up there as an error. Beyond that, a test should confirm the kept queries still work. FillListByTrabajoCategoria should return only rows for the given category. The grupo query should still return its string list. Creating each class should still go through dbTABLAS.Nuevo, and CAMPOS should still match the table's columns.